The offline gold popup test sets the last offline gold check to ten minutes ago and saves before quitting. Quitting now records that check itself, so the test's earlier value no longer describes what the player's saved state looks like. The test should show the check the quit recorded, and the device clocks, both lying ten minutes old when the player comes back, and still expect the popup.

Today the test calls onGoldReceivedInBattle, writes DateTime.UtcNow minus ten minutes into mLastTimeCheckOffilneGold, calls saveGame, runs "quit", then moves the clock file's write time back ten minutes. Quit now records the last offline check, so the value set beforehand is probably overwritten with the quit time. A test that sets the check before quit no longer reaches the state a real player has after ten idle minutes. Saving a doctored value before quit is no longer useful, so I drop both the field write and the saveGame call.

Instead I let quit record the check. After startToTap I fetch GameData again, because the instance from before the restart is stale. I still assert getOfflineSeconds is within 600 to 630, which comes from the clock file. Then I parse the stored check, subtract ten minutes, and write it back before enterGame, since the popup is probably evaluated on entering the game. Parsing the stored value keeps the shift relative to what quit actually wrote, not to the current time. The merged comment should say that both the clocks and the check have lain ten minutes.